Loading a race breaks in several small ways when something is missing or fails. If the entry list is read before any leaderboard exists, trimming long team names throws. If an ocean detail download fails, the underwater asset from an earlier load is left behind. If an event's custom graphic file is missing, the load stops partway and the viewer stays stuck loading. Each of these should be tolerated so the load finishes. The ocean and coordinate downloads should also release their resources once they are read.

The yacht entry parsing trims long names with NGUILeaderBoard.Instance.nameTrimLength. It reads that property without checking that the instance exists, and the texture bank can probably set up its entries before any leaderboard is built. Checking Instance for null in the length test is enough. With no leaderboard the name is kept whole, because the loop inside only runs when that test passes. A related test should load an entry list into a bank that has no leaderboard and check that team name, label, hover text and flag are all filled in.

For the event custom graphic, findObject can finish with thisTex null when the file is missing. Setting filterMode and anisoLevel on a null texture throws inside the coroutine, and that probably leaves methodLoading set. I want to guard only those two assignments and leave eventCustomGraphic null. I do not want to abort the whole event setup, because the graphic is decoration. The test should point eventcustomgraphic at a file that does not exist, then check that loading ends and the race still has its yachts.

On the ocean details failure path, the coroutine logs the error and breaks out. The problem is that StateController.Instance.loadedUnderwaterAsset still holds the previous value. Later code might treat that as current, so I will clear it before yield break. I will also dispose the WWW objects: oceanDetailsWWW on the error path and again right after its text is parsed, and coordsWWW at the end of its coroutine. Disposing must come after the text is read, never before.